When a statement inside a queued or executed task fails, the task is never marked done and its error text stays empty. The exception escapes to the caller or kills the queue thread, so later queued work stalls. A failing statement should end only its task, record the error message on it, and still report completion.

Right now the task-execution method runs each SQL string in task.enc_sqls, through Execute_Query when task.enc_require_result is set and through Execute_Command otherwise. Only after the loop does it set task.enc_done and raise OnTaskDone. If any statement throws, neither happens. The existing comment says as much: the exception goes to the caller or out of the queue thread. So anyone waiting on Get_Is_Done hangs, Get_Has_Error reports nothing, and a queue thread dies over one bad statement.

I wrap both branches in a single try and catch any Exception, storing e.Message in task.enc_error. enc_done and OnTaskDone stay after the try, so they run either way. I am not catching inside the loop. The first failure should end the task, not skip to the next statement. The last-non-empty-result rule for enc_result stays as it is.

A test should cover a failing task: it is done, has an error, and the queue still processes the next task. Direct Execute_Query calls still throw.